When PDFs are merged or imported, rotated pages after the first come out misplaced or clipped if their size differs from page one. Each page rotated 90 or 270 degrees should be placed from its own dimensions, so mixed-size documents render correctly.

Inside the page loop, each imported page is added as a template with a transform chosen by its rotation. For 0 and 180 degrees the offset is zero. For 90 degrees the vertical offset is reader.GetPageSizeWithRotation(1).Height, and for 270 the horizontal offset is reader.GetPageSizeWithRotation(1).Width. Both always read page 1, not the current page i. When all pages share page one's size this goes unnoticed. When a rotated page has a different size, it is translated by the wrong amount and ends up shifted or partly off the page. The fix is to pass i in both cases, which matches the page being added.

I keep the transform matrices as they are. Only the translation source is wrong, and the other rotation cases take no size, so they stay unchanged. The loop index should be 1-based, as iTextSharp page numbers are, so this still needs a look. A test should merge a document whose later page is rotated 90 or 270 degrees and sized differently from page one, then check that its content sits inside the output page bounds.